The tile setup and drag-lookup code in the sliding puzzle script has redundant casts. One stores a tile piece that is already typed, and one wraps `hit.collider.gameObject` in a cast to GameObject. These casts add noise without changing behaviour. The code should read cleanly and behave exactly as it does now.

When tiles are built, `tilePiece` is assigned into `tilesArray` with an `as GameObject` conversion. Judging by how `transform.Find` and `GetComponent` are called on it, it is probably already a GameObject, so that conversion does nothing. I'll check its declaration to confirm. In the mouse handling, `hit.collider.gameObject` is already a GameObject, so the explicit `(GameObject)` cast before reading `.name` is pointless, and the extra parentheses only hide what the lookup does.

I'm dropping both redundant conversions. I keep the `as GameObject` on the `tilesHashtable` result because a Hashtable returns object, and `as` gives null for non-tile hits. The existing `if (!draggedObject) return;` guard depends on that null. No other code needs to change. A quick check should confirm that clicking a tile still drags it, clicking a non-tile collider still does nothing, and the tiles still fill the array correctly.